In the display pages editor, the only way to take an element off a page is through other means, because pressing Delete does nothing. Separately, dragging an element to a new position, or placing or removing one, is not written to the saved pages right away, so the work can be lost. Pressing Delete should remove the selected element, except for the header and footer and anything on read-only pages, and every edit should be saved as soon as it is done.

Today the canvas view takes a mouse-down on the canvas to start a drag. Each mouse-move calls `_presenter.MoveObject` and then redraws. The mouse-up handler is a lambda that only clears `_dragStart`, so nothing marks the end of a move as a point to save. The control is not focusable and has no key handling, so Delete never reaches it. My plan is to make the control focusable and call `Focus()` on mouse-down, so that a click on the canvas also gives it keyboard focus. A `KeyDown` handler will send `Key.Delete` to a new presenter method and mark the event handled. I am replacing the mouse-up lambda with a named handler that saves only if a drag was actually in progress. Saving on every mouse-move would write to disk far too often.

In the presenter, the removal method refuses when there is no selected page, the page is read-only, nothing is selected, or the selection is a `HeaderViewModel` or `FooterViewModel`. It clears the selection before asking the controller to remove the element, and then raises the list-changed notification. To save when elements are placed or removed, I will subscribe to each page's `Changed` event and save when it reports "Elements". That subscription has to be made and removed everywhere `PropertyChanged` already is: in add, remove, load and dispose. Tests should check that Delete does nothing for the header, the footer and read-only pages, that a click with no drag does not save, and that a completed drag saves exactly once.